When a report is saved from the stats window over a file that already exists, the new report gets tacked onto the end of the old file instead of replacing it. This happens both for saved HTML and for the text box export. Overwriting a file should leave only the new report, as users expect from a Save dialog.

In frmStats the save branch writes through My.Computer.FileSystem.WriteAllText with the append argument set to True. That holds in both paths. The "HTM" path writes WebBrowser1.DocumentText, and the other path writes TextBox1.Text, which on tab 4 is the mini box score HTML. So choosing an existing file in SaveFileDialog1 stacks a second report after the first. For an HTML file that means two documents glued together, which is broken markup. The dialog has probably already asked the user to confirm overwriting, so appending goes against what they agreed to.

The smallest fix is to pass False for append in both calls. WriteAllText then replaces the file, and still creates it when it is new. I'd rather keep the existing calls than move to a different writer like File.WriteAllText, so the encoding and the Try/Catch with MsgBox stay exactly as they are. The comments that describe the appending need trimming so they stop claiming it. A test should save twice to the same path and check that the file holds exactly one copy of the report, for both the HTM and text branches.